The export declaration editor's Alt-key shortcut handler checks the focused tab against EntryPageTabEnum.TabHeader. The other declaration presenters use their own differing names for the header tab. All of them should check against the shared focused-tab enum in the CDS Enum namespace, so the project builds and the shortcuts fire consistently.

In KeysPressedEventHandler the export presenter returns early unless e.FocusedTab equals EntryPageTabEnum.TabHeader and Alt is held. It then also ignores events whose UniqueDeclarationId differs from m_ViewObject.UniqueViewObjectId. The import presenters do the same check against FocusedTabEnum.Declaration or DeclarationTabsEnum.Header. KeyPressedEventArgs.FocusedTab probably has a single type now, the FocusedTab enum in CYRETIX.Sequoia.Client.Customs.CDS.Enum, so these mismatched comparisons no longer line up.

I'll import that namespace and compare against FocusedTab.Header. I'm not adding a local alias or conversion, because that would keep the divergence going. The Alt and declaration-id guards stay exactly as they are. Only the tab check changes.

The same swap goes into the simplified import header and EIDR presenters. The C21 and import files also need the using. A test should raise KeyPressedEventArgs with the header tab, Alt, and a matching id and see the handler act. Switching to another tab, dropping Alt, or using a different id should each make it return.